Changing a character's hair colour or underwear model updates only the stored value. The texture on the character stays the same, so picking a new hair colour or underwear has no visible effect. Both changes should show right away by loading and applying the matching texture.

In ChangeHairTexure I store byHairCol into byHairColor and then check hairTexture, but hairTexture is never reloaded, so the old texture is reused. ChangeUnderTexture has the same problem. When szModel differs or underTex is null it only assigns szUnder, so underTex keeps the previous texture or stays null and falls into the null branch. The fix is to fetch the texture through CharacterManager.Instance.GirlPrefab.GetObject with typeof(Texture) at those points. For hair, the name comes from szHairTextureName formatted with byHairType and byHairColor. For underwear, it is szModel, and I load it only inside the existing condition so an unchanged model does not trigger a needless lookup.

If the lookup fails, the cast gives null. The existing hairTexture != null check and the underTex == null branch then take over, so I need nothing new there. This probably depends on szHairTextureName containing both format slots, which I still need to check. A test should change the hair colour and confirm the applied texture matches the new name. It should also switch the underwear model and confirm underTex changes, and that calling again with the same model does not reload it.